In the packet that parses a user's event list detail, each of the three item-parsing loops reassigns `EventInfo` to the same event object on every iteration. The repetition adds nothing and hides when the event is actually published. The loops should only build the item list.

In each of the three parsing blocks, every loop iteration builds an item, adds it to `newEventInfo.itemList`, re-sorts the list, and then writes `EventInfo = newEventInfo`. The first two blocks sort by `index`. The Christmas block sorts by `price`, because those items have no index. The target of the write never changes inside a loop, so every write after the first is pure repetition. It also makes it look as if `EventInfo` is updated item by item. I'll drop the per-iteration write and leave the add and sort, and their comments, untouched.

This only holds if `EventInfo` ends up referring to `newEventInfo` some other way, either assigned once around the loop or already the same object. I still need to confirm that in each of the three methods. If a loop has zero items, the old code never assigned `EventInfo`, so I also need to check which behaviour callers expect in that case. A test should parse a multi-item payload for each of the three event kinds. It should assert that `EventInfo` holds every item, ordered by index or, for the Christmas kind, by price.